Several test classes each carry their own private copy of the same small helpers for running parameterized SQL against the test database, and the copies have drifted apart. The test code should rely on one shared set of these helpers, so there is a single place to maintain them.

StockTests declares a private shared Sql that opens a clsSqlDbIf on sqlPreference, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. UpdaterTests and ImportTests carry the same Sql. UpdaterTests also has a Query that loads a DataTable. SmileTests has a Rows built on SqlDataAdapter plus an Sql that takes the first cell of that table. ReportTests uses an Exec. ImportTests already calls a Table. These duplicates drift in name and behaviour: SmileTests returns Nothing for an empty result, while the ExecuteScalar copies return whatever the driver gives.

I'll delete the local Sql from StockTests and rely on a shared Sql and Rows. Their exact home and behaviour still need a look. AddIo keeps calling Sql with the same @pN convention, so nothing else in this file changes. Callers elsewhere move to Rows, including inserts in ReportTests and table reads in ImportTests and UpdaterTests. The existing tests should still pass, especially the ones where Sql returns a scalar count.